When the user switches the display language, the body type names in the CAS categorization panel keep showing the old language until the panel is rebuilt. Each body type entry should update its localized name as soon as the language changes, and it should stop following the language once the entry is thrown away.

Right now CASBodyTypeViewModel stores its BodyType and localization_key and records the key in the static LocalizationMap. LocalizedName is probably resolved from that key when read. Nothing ever raises PropertyChanged for it, though, so a bound view reads it once and never asks again. That is why a language switch leaves stale text. The fix is to subscribe to Localization.LanguageChanged in the constructor and raise OnPropertyChanged(nameof(LocalizedName)) in the handler. Bindings then re-read the name in the new language.

Localization.LanguageChanged looks like a static event, so each subscription would keep its view model alive for the life of the app. To avoid that leak I make the class IDisposable and unsubscribe in Dispose. Whoever creates these view models, probably the categorization panel's parent view model, still needs a look to make sure it disposes them when it replaces or drops them. LocalizationMap stays as it is.

A test should raise a language change and check that PropertyChanged fires for LocalizedName. It should also check that nothing fires after Dispose.